The array decoders name their lambda parameters with unclear numeric suffixes such as `_value_126`. The numbers differ between otherwise identical decode sites, so the code is hard to read and compare. The wanted outcome is one plain, consistent parameter name everywhere, with decoding behaviour unchanged.

Today each decoder that turns a JSON array into a list runs a `Select` whose lambda parameter carries a number. Examples are `_value_126` in `IpRoutingSettings_3_0_0.Decode`, `_value_123`/`_value_124` in `DnsInfo`, and `_value_195`/`_value_196` in the settings proxy. The numbers carry no meaning. The same route-decoding expression appears under different names in different places, which makes the sites harder to read and compare. I want every site to use `_value`. Sibling lambdas in one initializer, such as `serverAddrs` and `searchSuffixes`, can share that name because their scopes don't overlap. Each `Select` is still consumed the same way as before, by the `List` constructor or `DictionaryHelper.Create`, so behaviour is unchanged.

The catch is shadowing. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope. In the asynchronous `getSettings` handler there is already a local `GetSettingsResult _value`, so that lambda takes `_element` instead. Any other async callback that declares `_value`, and any nested array-of-arrays decode where lambdas would nest, still needs a look. The check that matters is that all affected code compiles. Decoding should also still yield the same lists, including empty arrays, and a bad element should still make the whole call fail.